The interaction-node placement in CharacterBody uses generic local names like "vector" and "num". That makes it hard to see what each value means: the direction from the camera to the point, and how far out the node sits. Rename them descriptively so the logic reads clearly without any change in behaviour.

When InteractionNode exists, this block takes the offset from cameraPosition to the target point. If that offset has no horizontal component, it falls back to the body's forward, because a vertical look vector would make LookRotation with Vector3.up degenerate. It caps the node's distance at the smaller of half the x scale and the offset's length, normalizes the offset, then sets the node's position and rotation. The variable called "vector" is really the camera-to-point direction, and "num" is the node distance. The comment already explains the fallback, but the names hide the intent. So I'll use toPoint and nodeDistance, matching the descriptive renames going into Lightstick, GameAmbienceClassic and ContextualHelpHud.

This is a rename only. The XZ-zero check, the Mathf.Min clamp, the normalization order and the LookRotation up axis all stay as they are. Nothing outside the method refers to these locals. A test would only need to confirm that the node's placement and orientation match what they were before, including the straight-vertical case.